The CBS value on invoice items is calculated from the full, unreduced line total, while IBS and vDifCBS use the reduced taxable base. This inconsistency overstates CBS whenever a base reduction applies. Compute CBS on the same reduced base in both places where it is calculated.

Today, in both places that compute CBS, valor_cbs is taken as Convert.ToDouble(dr["total"]) times percentual_efetivo_cbs/100, then vDevTribCBS is subtracted. The existing comment says plainly that the value uses the unreduced line total, while vDifCBS below uses the reduced base. That mismatch is the bug: with any base reduction, CBS ends up on a larger base than the IBS and vDifCBS figures that sit next to it. In both spots the reduced base is already held in total_despesa, so I'll use it instead of re-reading dr["total"]. The vDevTribCBS subtraction stays as is, and I'll rewrite the comment to match the new behavior.

Both computations, the one near the top and the one in the later loop, need the same fix, or items would be taxed differently depending on which path they take. I still need to check that total_despesa is set before each use in both paths. A test should use an item with a base reduction and assert that valor_cbs equals total_despesa times the effective rate minus vDevTribCBS. With no reduction, the result should stay the same, assuming total_despesa equals the line total in that case.